When a sprite's constraint box does not start at the origin, RandomizePosition places the image outside it, because the position ignores the box's X and Y. It also never picks WEST as a starting direction. Random placement should stay inside any box, and every direction should be possible.

RandomizePosition draws imagePosX from rand.Next(constraintBox.Width - imageWidth) and imagePosY the same way with the height. Both values count from zero, so they always land inside the box only when constraintBox.X and Y are both zero. With a box at (300, 200), the image comes out near the top-left corner of the screen. The direction uses rand.Next(1,8). Its upper bound is exclusive, so the result runs 1 to 7, and WEST (8) is never chosen. The fix is to add constraintBox.X and constraintBox.Y to the random offsets and to raise the upper bound to 9.

Random.Next still throws when the image is wider or taller than the box, and I leave that as it is. A new Random per call still gives repeated values when calls come close together. The comment needs updating to say the position now counts from the box's corner. A test should use an offset box and call RandomizePosition many times. Each time it should check that constraintBox.Contains the image's rectangle.